The scene builders for the run and menu groups each spell out the same setup by hand. That covers the gesture object with its MetaGesture, SwipeGesture and GestureSingleton, the back key, a sound manager wired to the effect clips and the shared music and effects mixer groups, and a LoadingManager with the black screen prefab, scene and starting mode. These copies can drift apart. I want each group built from one shared definition so the groups stay consistent and new groups are quick to add.

Right now the run builder and the menu builder each create a "Gestures" object with MetaGesture, SwipeGesture and GestureSingleton, plus a "BackKey" with DeviceBackButton. Each also adds a sound manager, GameSoundManager in one and SoundManager in the other, and sets fxClips, musicGroup and fxGroup on it. Each also builds a LoadingManager with loadingBlackScreenPrefab, SceneToLoad and StartingMode. Only the clips, the manager type, the scene and the mode differ between the two. I'll put three static helpers on the shared partial class. PlayerInput takes no arguments. Sounds<T> is generic over ASoundManager, takes the fx clips and returns the component so callers can chain their own fields. In the run builder that means the music clips, and in the menu builder it means reaching gameObject to add BackGroundMusic. Loader takes the scene and mode and returns the manager, because GameManager needs it. Making Sounds generic rather than returning ASoundManager keeps the chained Set calls on the concrete type.

After that, both builders drop their TouchScript.Gestures import, which moves to this file. Object names and field values must stay exactly as they were, because the components probably look fields up by name through Set. A test should build each group and check that the Gestures, BackKey, Sounds and LoadingManager objects exist. It should also check that the clips, mixer groups, scene and starting mode are set to the same values as before.